In the image-processing routine, the pointer to the pixel being written into the processed bitmap is called `pbP1` in both the nested-loop version and the per-pixel parallel version. The name reads like the surface-bitmap pointer and says nothing about the output image, so anyone reading the code can easily mistake which bitmap gets written. I want this pointer to have a name that clearly identifies the processed/output pixel, in both places. Behaviour must stay exactly the same.

Both blocks read a pixel from the edge bitmap (`bmpUs2`) and one from the surface bitmap (`bmpUs1`), then write a colour into `bmpUsProcessed`. The red channel is compared against the two cutoff thresholds. If both pass, the colour comes from `getProcessedSurfaceColor` applied to the surface pixel's red. Otherwise it comes from `getProcessedEdgeColor` applied to the edge pixel's red. In both blocks the destination pointer is named `pbP1`. Next to `p1` (the surface pixel in the first block), that name suggests it belongs to bitmap 1. It is actually the output. In the second block the other pointers already have descriptive names (`pEdge`, `pSurface`), so `pbP1` is also out of step with them.

I'll rename the local to `pProcessed` in both blocks, matching the `bmpUsProcessed` it points into. I'll also update every `red`, `green` and `blue` assignment in both branches of each block. I could have renamed `p1` and `p2` in the first loop as well. I'm keeping this pass to the output pointer so it stays a pure rename with no chance of swapping the source pointers by mistake. The variable is local to each block, so nothing outside the routine should need to change. Since `pProcessed` is new in both scopes, it can't collide with an existing name.

No logic changes: the threshold comparisons (`>=` for cutoff 2, `>` for cutoff 1), the colour functions and the writes all stay identical. A test only needs to check that processing the same two input bitmaps produces pixel-for-pixel identical output before and after the rename, in both the sequential and parallel paths.